Several test fixtures each carry their own private reflection helper, or inline reflection, for reading non-public fields off views and controllers. The helpers repeat the same binding-flags boilerplate, and only look at the object's concrete type. I want one shared way to read a private field from tests, matching how fields are already set, so these tests stop duplicating code.

The cross-promo tray tests use a private generic `Get<T>` that calls `GetType().GetField` with Instance|NonPublic on the concrete runtime type and casts the result. The shared `Engine` test helper already has `SetField`, which walks up the type hierarchy through `BaseType` and accepts public or non-public fields, throwing `ArgumentException` when nothing matches. Reads don't get that behaviour. A field declared on a base class, such as `m_ConfirmButton` on `DialogPromptView`, isn't found through the subclass, and a bad name surfaces as a null-reference exception instead of naming the field. That is probably why other tests work around it with `typeof(...)`.

I'll split the hierarchy walk out of `SetField` into a private lookup and add a generic `Engine.GetField<T>` next to it. Then I'll delete the local `Get<T>` here and switch `m_Panel`, `m_TrayButtonSprite` and `m_ScrollItemController` over to it. The dialog popup and legal prompt tests get the same treatment. A cast to the wrong `T` still throws `InvalidCastException`. The existing tests already cover this well enough if they still pass. Later I might add a small test that reads a base-class private field and checks that a missing name throws `ArgumentException`.